The private fields in HeartbeatProcesor are named inconsistently. The config holder is called `Config`, with no underscore, and the handler is called `_ConfigHandler`, with a capital letter. Both fields should follow the underscore-camelCase convention that the other private fields in the class already use. This makes the processors read the same way and keeps style checks quiet.

In HeartbeatProcesor, most private fields already use the `_camelCase` form: `_log`, `_sydetixClientWrapper`, `_ipaasClient`, `_scope`. The two config-related fields do not. `Config` looks like a public property, and `_ConfigHandler` mixes the underscore prefix with PascalCase. Nothing is broken. It is a naming inconsistency, and the same one appears in the sibling processors and the PACS classes. I'll rename the fields to `_config` and `_configHandler` and update the constructor assignment to match. Adding a property or a wrapper would only hide the problem.

The rename is purely mechanical. Each field is private, so any references sit in this class. Every use of `Config` and `_ConfigHandler` in the rest of the file still needs a look and must be updated, or the build fails. The parameter `configHandler` now differs from the field only by its underscore, so the assignment stays unambiguous. No behaviour changes, so a clean build is the check. The existing tests should pass as they are.